Nothing checks that a haptic sampler placed in the world actually delivers a haptic volume's vibration to the controller haptic point it is bound to. A regression there would silently leave VR controllers without feedback. I want a check covering three things: the point reads no vibration while the sampler is outside the volume, reads the volume's vibration intensity (and no force) while inside, and drops back to zero after the sampler leaves.

I'm adding only a test. The code under test probably already exists, and I want to pin down its end-to-end behaviour rather than change it. The setup copies what the VR manager does. I construct a HapticPoint with a ControllerHapticPosition for the right hand and register it on the InputInterface. The sampler's HapticPointIndex is then HapticPointCount - 1, so it binds to the point I just added and not to any point the world set up earlier. The volume is a BoxCollider of size 0.5 with a HapticVolume set to SensationClass.Vibration at intensity 0.6. I place the sampler at x = 3, which is clearly outside, and at x = 0.1, which is inside whether the size is a full extent or a half extent.

The sampler probably collects sources over several world updates and may be rate-limited by wall-clock time. So each phase runs five updates with a short sleep between them and then calls point.SampleSources(0f) to aggregate into Vibration and Force. I check exact zero outside. Inside, I compare the vibration to 0.6 at 4 decimal places to allow float rounding, and assert Force is zero so a vibration volume doesn't leak into force feedback. Moving back out must clear the value again, which catches stale sources that are never released.